Code elsewhere in the app names themes, platforms and applications that the helper enums in Belvabex.ToolboxTouch.Domain.Helpers don't define, for example ApplicationTheme.Agricultural, ApplicationPlatform.Tablet and Applications.YardCheck. That code also needs the tyre product categories as an enum. So the project doesn't build. Those names need to exist so the callers compile, without changing the existing Light/Dark, Windows/iOS/Android and Toolbox/CountSurvey/TTMS values.

The helper enums hold only a few explicitly numbered members today. ApplicationTheme has Light = 0 and Dark = 1. ApplicationPlatform has Windows, iOS and Android as 0 to 2. Applications has Toolbox, CountSurvey and TTMS as 0 to 2. Callers use many more names, such as Agricultural, HeavyIndustry, Tablet, Iphone, WPF, Xamarin, ToolboxTouch and YardCheck, so they don't resolve. I append these names after the existing members without assigning numbers. That keeps every stored or serialized value of the original members unchanged, and the new ones simply continue the numbering. Some names differ from existing ones only by case, such as light beside Light, Ios and iPhone beside iOS and Iphone. C# allows this. They are distinct values, not aliases, and I leave them unmerged. Whether they should be the same value probably needs a look at the callers. The new members also get no description or sort order, which I state in a comment.

I also add a ProductType enum whose numbers follow Model.SizeProductCategory: Tbr 1, Psr 2, Ltr 4, Otr 5, Id 6, Agr 7, Acc 8. There is deliberately no 3. A test should pin down that the original members keep their numbers, and that the ProductType values match SizeProductCategory.